The value sent as province_id when connecting is held in fields and locals named as if it were a port (`portNumber`, and a local `proxyPort` that shadows the real `proxyPort` field). It is actually a region number taken from the proxy combo box. Anyone reading the connect path is likely to mistake a region for a port. The names should say what the value is, so the code is easier to follow, and behavior must stay exactly the same.

At present, the connect handler parses the number before the first ':' in comboBoxProxy.Text into a local called proxyPort. That local hides the class field proxyPort. If the text is empty, is "Random", or fails to parse, the value stays 0. The handler copies the local into the field portNumber on the UI thread, next to apiKey. DoConnect later reads portNumber to build the available-proxy URL, where it is sent as province_id. The comment beside that URL already calls it a region, with 0 meaning no region chosen. Nothing treats it as a port. The names are the only thing misleading here, and the shadowing of a real port field makes it worse.

I am renaming both the field and the local to regionId. The local then matches the field, and the assignment becomes this.regionId = regionId. Dropping the local and assigning the field directly inside the try would also work, but it would change the capture pattern that the comment describes. Keeping a local also keeps the field at 0 when parsing throws. The comment about values captured on the UI thread needs to name regionId. The parse logic, the catch, and the URL format stay exactly as they are. Other code that uses portNumber probably needs a check, though the rename should only touch this file. A test would confirm that a combo value of "5:..." still sends province_id=5, and that "Random" or empty text sends 0.